Several of the engine test classes each carry their own private copies of the same reflection helpers. These helpers find a mediator, read a private field, press a view component's button and notify the view. The copies have already drifted apart: some walk base types and some don't, and some include public fields and some don't. They should live in one shared place, so every test reaches the view side the same way.

This test class defines its own Mediator<T>, Notify, Field and Press as private statics. Field walks up BaseType looking only at non-public instance fields. Press invokes the component's non-public OnViewEvent with the given ViewEventArguments and then steps two frames through JobTests.Frames. Notify calls NotifyObservers and steps two frames. AdsJobTests, QuestJobTests and DeviceJobTests each have near-duplicates with small differences. Quest's and Device's Field don't walk base types, Device's includes public fields, and Ads' Press takes a bare action. One helper set in JobTests, brought in with using static, removes that drift.

I'll delete the local copies here and rely on the shared versions. The shared Field adds BindingFlags.Public, which is a superset of the old lookup, so fields found before are still found. Notify gains an optional frame count that defaults to 2, and Press still steps two frames, so the timing here is unchanged. The Ads callers have to wrap their actions in new ViewEventArguments themselves. Something to check is that nothing in this class now resolves ambiguously against the imported statics, since the Until helper stays local. The existing tests passing unchanged is the real check.